Under Mono, every engine entry point that hands back a native SAFEARRAY through an `out` array parameter fails, because Mono does not marshal a SAFEARRAY into a managed array. This breaks:

- saving to memory,
- reading the DIB, alpha mask, 16-bit image data, channels, histogram and ICC profile,
- the EXIF getters that return byte blobs (maker note, user comment, OECF, CFA pattern, GPS fields, and so on).

These calls should return ordinary `byte[]`, `Int16[]` or `int[]` copies on Mono, just as they do on .NET. Callers should not have to change. Tests should show that images survive a round trip through files and memory.

Today each of these P/Invoke declarations relies on `[MarshalAs(UnmanagedType.SafeArray)]` on an `out` array. The element types are `byte[]`, `Int16[]` or `int[]`. The list includes `cSaveToMemory`, `cGetAlphaMask`, `cGetDIB`, both `cGetImage16` overloads, both `cGetImageChannels` overloads, `cGetImageHistogram`, `cGetImageICCProfile` and a long run of `cEXIF_Get*` blob getters. On .NET the runtime reads the SAFEARRAY, copies it into a managed array and frees it. Mono does not do that conversion, so on Mono these declarations cannot deliver the arrays the wrappers expect.

One option is to change every signature to `out IntPtr` and copy by hand in each wrapper. That touches every caller and spreads the same copy-and-free code across many places. Instead I plan to keep the managed signatures exactly as they are and swap only the marshalling attribute. I will point it at an `ICustomMarshaler` that:

- reads the SAFEARRAY descriptor;
- copies `pvData` into a new managed array;
- frees the native memory.

The wrappers and their callers stay untouched.

The element type has to come from somewhere. A custom marshaler does not learn the parameter's managed type, so I pass it in the `MarshalCookie` as "byte", "short" or "int". This matters because `cGetImage16` and `cGetImageChannels` each have two overloads that bind the same export and differ only in element type. In the Int16 overload of `cGetImageChannels`, alpha is still bytes, so that parameter keeps the "byte" cookie while red, green and blue get "short". The histogram arrays use "int". `GetInstance` caches one marshaler per cookie under a lock. Any unrecognised cookie falls back to byte.

Edge cases:

- **Null pointer.** A null native pointer gives back null, which matches what callers probably already check for.
- **Element count.** I take the length in bytes as `cElements * cbElements` and divide by the managed element size. A mismatch between the engine's element width and the cookie therefore changes the count rather than overrunning.
- **Dimensions and bounds.** Only a one-dimensional array is handled, and `lLbound` is ignored. That fits every call site here.
- **Freeing memory.** Freeing is the part I am least sure of. I release both `pvData` and the descriptor with `Marshal.FreeHGlobal`. Whether that matches how the engine allocates its SAFEARRAYs on this platform still needs a look in the native code; a mismatched free would corrupt the heap.
- **Unused paths.** `MarshalManagedToNative` and the cleanup hooks do nothing, since these parameters are only ever `out`.

Something else breaks under Mono once the arrays come back. The Bitmap conversion builds its Bitmap with the `Scan0` constructor over the session's buffer. libgdiplus treats a 24 bpp buffer passed that way as 4 bytes a pixel, so the image comes out wrong. I will allocate the Bitmap normally, `LockBits` it, and copy each row. The source step is the 4-byte-aligned raster length and the destination step is the bitmap's stride. Each row copy is clamped to the smaller of the two. As a side effect, the Bitmap no longer depends on the session's buffer staying in place.

Tests should cover the paths that actually cross this boundary, using a small known image: 8 by 6, red left half, blue right half, one green pixel at (1, 4). They should pin down:

- loading from PNG and JPEG files, from memory and from a `System.Drawing.Bitmap`, with pixel checks;
- saving in BMP, PNG, TIFF LZW and JPEG and loading each back, with a tolerance for JPEG;
- `saveToMemory` into `loadData` and back, which exercises the new byte path end to end;
- the pixel getters that return arrays to .NET.